When editing an item that already has tiered fee bands saved, unticking the tiered-bands box and ticking it again clears the grid so new bands can be entered. After typing new bands and saving, though, the database ends up with the old saved bands, not the ones just entered, and the user's edits are silently lost. Saving should always store exactly the bands shown in the grid at save time, whether or not the box was toggled first.

In UpdateP_ITEMS, the path where bands already exist in P_ITEMSSEGMENT (n == 1) and chkHAVINGSEGMENTS is still ticked updates the item, deletes the old bands, and re-inserts bands in one transaction. The re-insert loop reads from dsFQ.Tables[0], the set that ShowMessages loaded from the database. As long as nothing else happens, that table is the same object as dt, the table behind the band grid, so edits made directly in the grid get saved. But unticking the box breaks that link: from then on dt is no longer dsFQ.Tables[0]. Ticking it again gives the user a fresh grid to type into, while dsFQ still holds the bands originally loaded. The save then deletes and re-inserts the stale bands.

The fix is to re-insert from dt, the table the grid actually edits, in every case. I could instead try to keep dsFQ in sync whenever the box toggles, but that spreads state across the checkbox handler and still leaves two tables that can drift apart. Reading from dt avoids that. Without a toggle, dt is dsFQ.Tables[0] anyway, so that case behaves as before. The Pro_P_ITEMSSEGMENT call keeps the same column positions 0 through 3, so dt must have the same column order as the loaded table. I should check that whatever rebuilds dt on re-ticking uses that layout. I'll also update the comments on dsFQ and in UpdateP_ITEMS so they no longer say the re-insert comes from dsFQ.

A test should start with an item that already has one saved band, untick and re-tick the box, type a different band into the first grid row, and save. It should then assert that P_ITEMSSEGMENT holds only the newly typed band, not the original.